GARegister5 names its enumeration members in a vocabulary of its own: SAFObjectAttErrorsDescription, SAFLanguageCurrent, SAFRecordSetReadOnly, SAFNumeric, SAFIndexUnique and so on. The sibling registers (GARegister4, GBRegister1 and others) each use a different set for the same concepts, and they are being moved to the type library's shared names (saoErrorDescription, salUser/salSystem, srtReadOnly, sdtInteger, indUnique). GARegister5 should use those same names so it builds against the library and declares its fields, indexes, log action and attributes the same way its siblings do.

Today GARegister5 refers to members of ISAFObjectAttributeEnum, ISAFFieldAttributeEnum, SAFDataType, IndexTypeEnum, LinkAttributeEnum, SAFLanguageEnum, SAFRecordSetType and LogActionEnum by names that no other register shares. GARegister4 says SAFObjAttrLastError where this class says SAFObjectAttErrorsDescription, and GBRegister1 says saAttrErrorDescription. Every sibling is moving to one set of names: the sao, saf, sdt, ind, sal, srt and slo prefixes. That set is probably the one the type library actually exposes, so GARegister5 most likely breaks or drifts unless it follows.

The fix is a name-for-name alignment, not a rewrite. I take each mapping from how the siblings translate the same concept. The error text becomes saoErrorDescription in IsValid, in Update and in the Attributes getter. Translate uses salUser with salSystem as the second argument. The read-only recordset in the audit branch becomes srtReadOnly, and the log action becomes sloUpdate. For the field schema I copy what the siblings already declare. ID gets sdtInteger with safSystem and safNoCopy and an indUnique index. SYS_FLAGS and TS get safNoCopy, with sdtText and sdtTimeStamp. RECORD_STATE gets sdtVarChar with safReadOnly. NAME, EXPORTCODE, DXCODE and CODE get sdtVarChar with safSysDef and safReadOnly, and DXCODE and CODE get indDunique. I could invent a local mapping layer or keep the old names behind aliases, but that keeps this class out of step and hides the choice. Matching the siblings directly keeps all registers readable in the same terms.

Some mappings go beyond a simple rename, and I want to keep them straight. The GAREGISTER5CATREL link field moves from SAFFunction to sdtObject. Its link attributes become safLinkToMember plus safLinkedField. In the Update failure path, the flag set to False becomes saoItemBlocked. In SetField, the flag raised before writing a dotted nested field becomes saoCrossObjectIndex. The Attributes getter's cases become saoGroupings for the index description, saoCrossLinks for the dependent-table list, and saoModified and saoLocked for the pair that always returns False. The fixed 3040 is now returned under saoTransactionID. The returned values stay the same. Only the keys they answer to change, so callers asking by the new names get what the old names used to give.

The comments need a look alongside the code. The block under the index-description case says ID is "both the clustered key and the primary key" and that DXCODE and CODE each get "their own unique index". After the change, ID is marked safSystem and safNoCopy and DXCODE and CODE use indDunique, so that wording may no longer describe the declarations. The comment near IsValid mentions Attributes(ErrorsDescription), which should now name saoErrorDescription.

Other files are also affected. The remaining registers need the same treatment, and anything that reads GARegister5's attributes by the old names would need the new ones. I still need to check which callers those are. The dependent-table list and the SQL text do not change.

A test should pin down behaviour rather than spelling. A record with DBNull or an empty Code must fail IsValid with the translated "Code" plus "Err_MustHaveAValue" text, readable through saoErrorDescription. saoModified and saoLocked must return False, and saoTransactionID must return 3040. The field collection should show the same types, attributes and index types as GARegister4 for the shared columns. A duplicate code in Update should set saoErrorDescription to the CheckUniqueFields message and return False.